In a multi-step approval workflow, a document's status changes as soon as any single approver acts. An announcement becomes Accepted when the first approver approves, even though later approve states remain. A reject that sends the instance back to an earlier state marks it Rejected. Status should change only when the whole workflow finishes with that outcome.

Right now the approve path calls NoticeOrUpdateAfterApprove and then always calls DocumentTypeLogic.UpdateStausAfterAccept, whatever instanceStatus the workflow reached. The reject path likewise always calls UpdateStausAfterReject. That works for a template with one approve state. With several states, an intermediate approve that moves the instance on to the next state, or a reject that sends it back to an earlier one, still changes the document status. I'll guard each status update on the instance status already computed: accept only when it is WFInstanceStatusType.Success, reject only when it is WFInstanceStatusType.Failed. The notification call stays as it is and still runs every time. Moving the checks into DocumentTypeLogic would make that class know about the workflow, so I'd rather keep them at the call site.

The test needs a template with a second approve state whose reject leads back to the first. It should assert that after the first approval the announcement still has its committed status, not Accepted. It should show that a rejection at the second state does not mark the announcement Rejected. It should confirm the status becomes Accepted only after the last approver approves. The Submit helper needs a message-type parameter so this test can use its own template.